The shop audit's end-to-end tests never touch the extras a surveyor can add to an answer. Nothing checks that a comment and a photo added to the rating question are kept with that answer, that the photo file lands in the image directory, or that the photos reach the server when audits are synced. The "Other" brand-name follow-up is only tested against a letters-only rule, although the name is meant to be required. I want the tests to pin all of this down, so that losing attachments or comments, or accepting an empty brand name, fails a test.

In the main audit walk-through, the rating screen is only checked for its default slider value of 1 before the test moves on. The later checks read answer text through Answers(Started()) and confirm that the photo question's file exists in ICameraProvider's ImageDirectory. That answer text cannot show whether the rating answer carries a comment or a photo, so this path is untested. In the sync test the loop over NewShopAudit(0) just presses Next on every screen. Each completed audit therefore goes up with no attachments, and the server side is only checked for which result ids were approved.

On the rating cell I'll keep a reference to it and type "Swept" into its Comment entry. Then I'll press AttachPicture through IButtonController.SendClicked, which is how the test host presses a button without rendering. Because the answer text can't hold these, I'll read the stored result from JalverenDb.SurveyResultRepository.getByStatus(SurveyResultInProgress). There should be exactly one such result, and in it exactly one item whose response IsRatingResponse. From that item I'll assert that the comment is QuestionComment.Comment with "Swept" and that the attachment is a QuestionResponseAttachment.Photo. I'll take the Photo's FileName and check that both it and the photo question's picture exist in the image directory, in a single Assert.All. The Single calls act as guards too: a second in-progress result, or no rating item, fails loudly instead of passing by accident.

The "Other" brand check currently enters "Brand 7" and expects "SurveyResult_BuildTextResponse_RuleFail - Letters only". The name is meant to be required, so I'll leave the entry empty. I'll queue the "Correct validation errors?" alert answer, tap btnNext, and wait for "SurveyResult_BuildTextResponse_RuleFail - This is a required field". Then I'll assert the same screen is still showing, fill in "Brand X", and expect Next to finish the survey. The existing final check that slots 0 and 5 read "Completed: Other" and "Completed: Brand X" stays as it is. The old entry variable was only needed for the bad value, so I'll look the entry up where "Brand X" is typed. The comment above this block needs updating to describe the required rule.

For sync, the loop can't assume which screen holds the rating question. On each screen I'll look up an AttachPicture button in the QuestionCell and press it only if it exists and IsVisible, using a property pattern. That assumes In<Button> yields null or a hidden button on cells without attachments rather than throwing, which I still need to confirm. If it throws, the lookup needs a try-style helper.

After the download completes I'll count the files in dataDir's "attachments" folder and expect 2, one rating photo from each of the two audits ("Sync later" and "Sync now"). That relies on only the rating question showing the button. If the photo question also shows AttachPicture, the count changes and I'd have to revisit the number. I'll comment the assert so the reason for 2 is clear.

Taken together, the tests should pin down four things. Comment and photo are stored on the rating response itself, not on some other item. Photo files are written locally. An empty "Other" name is refused with the required-field message and the user stays on the screen. Every attachment from both completed audits reaches the server folder, whichever sync choice was made.